Localized UI text is fetched through several different accessors scattered across the codebase, such as Global.StringTable.Instance.GetText, StringTable.GetString, StringTable.Get and StringTable.Format. We want every UI text lookup to go through one consistent text source, so that localization behaves uniformly and is easier to maintain.

In UnitIAPBase the event time label is built from two format strings. Text 22121 is the outer format, and text 22122 is the date pattern passed to ToString for both EventStart and EventEnd. Both are fetched through Global.StringTable.Instance.GetText. Other screens reach the same kind of text through static StringTable helpers under different names. I am moving all of them to GameData.UITextRepository.Instance.GetText. I am not adding another wrapper around the old table, because the goal is one lookup path, and the call sites already pass bare text IDs that map over directly.

The IDs and their arguments stay exactly as they are. Format strings and date patterns should therefore come out the same, provided the repository returns the same entries, and that still needs checking. One difference to watch: this call has no culture argument, unlike the GachaEventBannerBase call, so it probably formats with the current thread culture, same as today. A test should check that the EventTimeLabel text for fixed start and end dates matches what the old lookup produced.